The event handler lambdas in PXWindow name their parameters (e,g). This reads as though `e` is the sender and the event args are a stray `g`, which misleads anyone reading or extending the handlers. They should follow the usual (s,e) convention: sender first, then event args. That is part of a wider cleanup of unclear names in the window classes, and behaviour must not change.

In the PXWindow setup code, several event subscriptions use lambdas written as (e,g). These are the Loaded and Unloaded pair that adds and removes the command handler for command panels, the Loaded handler that nudges a mouse-positioned window into view, and the Unloaded handler that stops KeyNotify listening. None of these bodies uses either parameter. The names only make the code harder to read, because `e` normally means the event args and here it sits in the sender slot. I'm renaming them to (s,e) in every such spot in this file so the meaning matches convention. I'm not switching to discards, because the rest of the codebase uses named parameters.

This is purely cosmetic. Renaming unused lambda parameters can't change subscription or removal, and the handler bodies stay the same. The same cleanup is going on in sibling windows, such as the Closed handler in AddinFeasibilityDlg and a few vague locals there and in AddinAboutWin, so this file should match them. No new test is needed. A build plus the existing window behaviour checks are enough, and it is worth confirming that nothing else in the file still uses the old (e,g) pattern.